The cost element editor does not save a new or changed element the way the catalogue table holds it. A user types a code, a Vietnamese name and an English name, but the save step passes nothing for the name and user columns, or for the three type codes. It also passes no element code. The code and both names should be stored and should read back after saving, and a later edit to the name should stick. Without this, the elements cannot be maintained from the editor.

Today SaveRow builds an array of twelve SqlParameters from the DataRow. p_Id at index 1 is InputOutput and BigInt, so the procedure can hand back the key. p_YtName is filled from row["YtName"]. p_YtEffecfiveDate reads the column under its odd spelling. Index 11 is retyped to Int because its value is later unboxed as int. Nothing reads C_NAME, C_USERCOLUMN1 to C_USERCOLUMN4, or Ma_Loai1 to Ma_Loai3, so whatever the form puts in those columns never reaches the procedure. The element code lives in ID_MA_YT, which is also the key the listing looks rows up by, so feeding p_YtName from YtName passes the wrong value.

I point p_YtName at row["ID_MA_YT"] and append the eight new parameters after index 11, growing the array to twenty. I append instead of reordering or renaming because indices 1 and 11 have their Direction and SqlDbType set by position, and the read-back code probably addresses them by index too. Shifting them would quietly break the returned key and the int unboxing. The sibling editors for cost items, capital sources and banks get the same treatment, with new columns added at the end.

Each new row["..."] lookup throws if the column is absent, so the table the form fills must carry all of these columns. Empty cells arrive as DBNull, which SqlParameter passes through. The stored procedure has to accept the new parameters by these names, and I still need to check that. The test should add an element with a code, a Vietnamese name and an English name, and find it by ID_MA_YT. It should check that C_USERCOLUMN1 holds the English name. Then it should edit the Vietnamese name and confirm C_NAME changed.